When a resource-update dialog's OK button callback opens another dialog on the same box, for example a "done" message after "update?", the new dialog disappears at once. Players never see the follow-up prompt. Pressing a button should close the current dialog and still let the callback show a fresh one that stays visible until the user dismisses it.

Right now OkCallback in ResourceUpdateDialogBox runs m_cOkCallback first and only then calls gameObject.SetActive(false). A callback that calls ShowDialogBoxPanel again on the same box fills in the new message, and then the trailing deactivate hides it. The existing comment even describes this. CancelCallback has the same order, so a cancel callback that opens a dialog would be hidden the same way. The fix is to deactivate the box first and invoke the callback afterwards, in both handlers. I'm not adding a flag or checking whether the callback re-showed the panel, because reordering is simpler and keeps a single code path. A null callback still just hides the box.

The test builds a box by creating a child object for each public field and activating the root. It shows a two-button "update?" dialog whose OK callback shows a one-button "done" dialog. It presses m_dialogBoxGroup1OkBtn and asserts that the root is still active and that m_dialogBoxMessage reads "done". It then presses m_dialogBoxGroup2OkBtn and asserts that the box is hidden.